Workflow reduction can turn a workflow net into something that is no longer one. When a Murata rule fuses the source place i (or the sink o) with a place that has its own extra inputs (or outputs), as with a redo loop, i gains an incoming arc or o an outgoing one. Only instances that keep the result a workflow net should be chosen, so a redo loop reduces to source → transition → sink.

Right now the selection loop in PNMLWorkflowReduction asks each Murata rule for its instances on the FlowView. It takes the first instance whose FusedPlaces is Nothing or does not contain both io(0) and io(1). That stops i and o from merging, but it ignores what else comes into the fused place. Take pi→t1→p→t2→po with an extra biflow transition r on p. Fusing pi with p would give pi the input r and break the source property. Fusing p with po the same way gives po an output.

My fix is to keep the existing i/o check and add two more. If the fused set contains i, every fused place's preset must lie inside the instance, so a place joined with i has no input from outside. If it contains o, every postset must lie inside the instance. I use instance.Contains as the predicate and default FusedPlaces to an empty array so the Nothing case needs no separate branch. I am not building the result and checking it afterwards, because filtering the instances is cheaper and keeps the choice to the first valid one. The doc comment needs to describe the new condition. A test should run PNMLWorkflowReduceAll on the redo-loop net and assert it ends with three nodes, one transition whose preset is pi and whose postset is po.